Stopping a UDP session crashes the process when running on Mono, because the receive thread is aborted. StopSession should shut the session down cleanly on every runtime. The receiver thread should end on its own once the socket is closed, and the process should keep running without stray error reports.

Right now StopSession disables UdpTimer, clears Receiver, closes myUdpClient and then calls tReceiver.Abort(). The receiver thread is not a background thread, so it keeps the process alive until something stops it. Its loop in ReceiverThread never exits by itself: every exception goes to the general Catch, gets reported to Receiver if one is set, and the loop keeps receiving. Thread.Abort is what crashes Mono, so it has to go. The thread then needs its own way out. Once myUdpClient is closed, the blocking receive should fail with ObjectDisposedException, so I'll catch that type ahead of the general Exception handler and Exit While there. Every other error keeps the current report-and-continue behaviour.

I'm not adding a stop flag, because the closed socket already signals the end and a flag would still leave the thread blocked inside receive. One caveat: depending on the runtime, a closed socket may raise a SocketException instead, which would leave the loop spinning. That still needs checking on Mono. Since Receiver is set to Nothing before the close, the general handler should stay quiet in that case anyway. I'll also update the comments that mention aborting. A test should start a session, call StopSession, and assert that the receiver thread finishes within a short join timeout without crashing.